The Facebook share flow on the survival summary screen (and the matching train summary screen) misbehaves in several ways. The screenshot read asks for a full texture width from x offset 65, which overruns the destination. The temporary screenshot texture is never freed. The result message takes on the wrong rotation. The result coroutine throws when no waiting panel is assigned. The share result message should appear and then go away cleanly, with or without a waiting panel, and with no errors or leaked textures.

In the picture capture, tex.ReadPixels takes a rectangle that is tex.width wide and writes it at destination x 65. That region runs 65 pixels past the right edge of tex. I'm narrowing the source width to tex.width - 65 so it fits exactly the room left after the offset. The height and the 512 row offset stay as they are. After PICTURE = tex.EncodeToPNG(), the Texture2D is only needed as the PNG bytes, so I destroy it to stop a texture leaking on every share.

When the result message is instantiated, the code rotates FBMessageObj by the anchor's angles plus FBMessageObj's own localEulerAngles. Those are whatever the instance already has at that moment, so the prefab rotation can end up folded in on top of itself. I'm using SumFBMessage_Prefab.transform.localEulerAngles instead, so the rotation always comes from the authored prefab. ShowFBResultWait calls pWaitingPanel.GetComponent unconditionally and throws when the panel isn't set. I'm guarding that with a Unity-style truth check on pWaitingPanel and falling back to a zero wait. That is simpler than demanding that every scene wire up a panel. A zero-second WaitForSeconds should still yield a frame before the message is activated, though I should confirm it.

SumTrainControl has the same four problems in the same code, so it gets the same fixes. For a test, I'll boot SumSurvival and give the control a fresh anchor and a bare prefab with a UIButton, leaving pWaitingPanel unset. Then I'll call FBWaitingUnlock and assert that the "SumFBMessage(Clone)" object appears shortly after, is gone after a couple of seconds, and that no errors were logged.